The shop's price label splits the currency symbol from the amount one character too early. "HK$8.00" shows as "HK $8.00", with the dollar sign stuck to the number, and "$0.99" gets no gap at all. The whole symbol should sit before the gap and the number after it, giving "HK$ 8.00" and "$ 0.99", so prices read the same way in every currency.

In the shop tools, the price formatter walks pContent until it finds the first char.IsNumber character. It then stores indexNumStart as i - 1, so the split lands on the last character of the symbol, not on the first digit. For "HK$8.00" that moves the "$" over to the number side. For "$0.99" the split point is 0, so the symbol part is probably empty and no gap appears. The fix is to set indexNumStart to i, the first digit itself. I prefer this to patching the spacing later, because the off-by-one is the real cause and the later code likely just joins the two parts. I still need to check how that later code handles a price with no leading symbol, since indexNumStart would then be 0 and not -1.

The ItemShopTests theory should pin both currencies: "$ 0.99" for USD and "HK$ 8.00" for HKD. The purchase-failure test should also expect ConfirmBtn/Text to read "$ 0.99" before the successful callback unlocks the item.